Members reached through objects are not always given their Python names. When a field or method is renamed, either by Naming Conventions or by the underscore prefix for private members, "o.x" and "p->x" keep the old name in several places: through a pointer, in a constructor's member initializers, on another object of the class being converted, and inside free functions outside any class. The result is Python that points at attributes that do not exist. Every such access should use the member's final name, with static members reached through their class, wherever the access is written.

Today a statement inside a method goes through ConvertMemberReferences. That handles the member's own bare references and outer-class references, then asks the registry, through ConvertQualifiedFieldReferences and ConvertQualifiedMethodCalls, to rename members reached through objects. Outside a method, only static fields are renamed inside a class. A function at file scope outside every class gets no qualified-member conversion at all, so "c.depth" in a free function never becomes "c.depth_". I want the qualified pair in its own helper, ConvertObjectMembers, called from the method path and also from a new branch for code that is neither in a class nor at file level. For that branch I pass an empty owner and a fresh Scope, because there is no static or constructor context.

Pointers are the second gap. "p->depth" is only turned into "p.depth" by the final pass, after member renaming has run, so the qualified conversions never see a dot. I will add ConvertMemberArrows, run early in each statement and before PointerStatements.Convert. It scans for "->" in code and resolves the expression before it with ExpressionTypeResolver. It rewrites the arrow to "." only when that expression is an object of a user type, not a type name. The loop runs only while the arrow it finds is at an index greater than zero, so an arrow at position zero, with nothing before it, ends the loop. Arrows on anything unresolved stay for the final pass as before. I prefer this to teaching every renamer about "->", because the existing dot handling, including sending static members through their class, then applies unchanged. Two pieces elsewhere have to cooperate. GetExpressionBefore must stop reading "->" as the end of a template argument list. The resolver must know the method's parameters and locals through PointerStatements.ObjectType, and must read "this->next" as the field "next".

Member initializers are the third gap. Their values are converted with ConvertMemberReferences, but PointerStatements.BeginMethod currently runs only after the initializers are written. While "x(o.x)" or "x(p->x)" is converted, the parameters are still unknown, so "o" cannot be typed. I will move BeginMethod ahead of the initializer loop, still guarded by not pureVirtual, and run ConvertMemberArrows on each value before ConvertMemberReferences.

Objects of the class being converted are a separate case. The registry's qualified conversion leaves that class's members to the class's own UserField and UserMethod handling, which only renames bare or self-qualified uses. The companion RenameOnObjectsOfClass covers "o.m_x" and static "Point::make()" on the current class. The arrow conversion is what lets "p->x" reach it as "p.x". PointerStatements also has to treat ObjectPointer like Object when rewriting names, so that "p.x" is not mangled afterwards.

Edge cases I want to keep in mind are a chain like "this->next->v", where each arrow must resolve in turn after the previous one has become a dot. There is a static method called through a pointer, "p->make()", which should become "S._make()". There is an inherited member reached through a derived object, and a local "P q; q.x = 1" declared in the body. A member written alone on a line that also has an object access must keep its "self.".

The tests should pin these down with renamed fields and private members. They should cover a copy constructor initializer "x(o.x)" giving "self._x = o._x", a method call on another object, and a pointer assignment "x = p->x". They should also cover "S::make() + p->make() + this->next->v" as "S._make() + S._make() + self._next._v", accesses through reference and pointer parameters of a base class and of the derived class, and the same access inside a free function giving "return c.depth_".